Chapter 2's boss setup (L2_Boss01, Level02_boss, L2Boss03) keeps its own private copies of helpers that other chapters already have in some form: placing a boss prefab in the level, building a boss bullet with per-chapter damage, listing a boss's coin and skill drops, making a smoking hit block, and collecting numbered emitters. These copies drift apart and make each chapter read differently. Chapter 2 should rely on the same shared building blocks as the other boss chapters, and each boss should still drop the same items, fire the same bullets and keep its hit blocks switched off until it starts.

Today this file ends with two private helpers. Ch2Instance instantiates a prefab at a position with Quaternion.identity and names the copy after the prefab. Ch2Bullet builds a boss bullet prefab with NPCBullet damage { 6, 7, 8, 9, 10, 11 }, a unit box and Dress. Inside the prefab builders, each boss fetches Manager's AwardMaster itself and lists its drops by hand. The ship boss builds its six collision cubes inline: a child on the boat, a disabled BoxCollision smoking through an emitter named Smoke, EnemyLayer, a 4×3×4 box. Its two spray emitters are named out one by one.

The same jobs are being moved into the file that holds the shared boss helpers, next to BossShell, which this file already calls. That file gains PlaceBossAt, BossBullet, BossAwards, HitBlock, BossFirePoint, BossGun and Emitters, and the later chapters are switching their own copies (Chapter34.Place, the old BossAwards that just returned the AwardMaster) over to them. Keeping Ch2Instance and Ch2Bullet would leave chapter 2 as the odd one out, and Ch2Bullet is byte for byte what BossBullet does, so I delete both and call the shared versions.

For the drops I check that the order holds. BossAwards fills gold coins first, then silver, then the named skill. L2_Boss01 had gold, gold, SkillShield, which is BossAwards(2, 0, a => a.SkillShield). L2Boss03 had gold, gold, silver, SkillHealing, which is BossAwards(2, 1, a => a.SkillHealing). Level02_boss is the awkward one: its article field takes GameObjects, not Transforms, so I map the result back with System.Array.ConvertAll to each transform's gameObject rather than add a second helper just for that shape. With all three going through BossAwards, the local AwardMaster variables have no use left and go.

The collision cubes go through HitBlock, which returns a Transform, and I turn the BoxCollision off afterwards through GetComponent. HitBlock also sets maxBlood, at 100 by default, which the inline code never set. Its comment says the boss sets the blood when it starts, and L2Boss03Control carries a BossBlood array, so this is probably harmless, but I should confirm that the control really overwrites maxBlood for every cube. The sprays become Emitters(boss, "Spray", 2). The version being moved in names them prefix plus index, so the names stay Spray0 and Spray1.

One difference is real. PlaceBossAt uses the prefab's own rotation where Ch2Instance forced identity. For Boss2, Boss3 and Boss4 nothing in this file turns the prefab roots, so they are probably unrotated and nothing changes, but I still need to check each of the three. The shared helper's behaviour is the one the other chapters depend on, so I accept it rather than keep a chapter 2 exception.

A test should build each chapter 2 boss and check that its awardPrefab or article list has the same items in the same order as before. It should check that the ship's six cubes sit at the same places with disabled BoxCollisions on the Enemy layer and smoke emitters, and that the spray transforms are named Spray0 and Spray1. It should check that bullets still carry the six damage values, and that the three placed bosses come out named after their prefabs at the same positions and rotations as before.